The code that builds the level goal descriptions is cluttered with casts to int on the turtle, bubble, snail and fruit basket goal counts, while the jam entry next to them passes its total directly. The casts add noise and hint at a type mismatch that should not exist. I want these entries to read the same way as the jam one, with the goal counts passed straight to the pluralised text lookup and the goal dictionary, and the same displayed text and values as today.

Today each of the four goal branches checks that the goal object is not null, then casts its count to int twice: once for the pluralisation argument to LocalizationUtils.GetPluralized and once for the value in the KeyValuePair<int, int> stored under the goal's numeric id (52, 54, 50, 53). The jam branch just below uses fieldData.jam.total with no cast, so the goal branches stand out as inconsistent. I am doing the same cleanup elsewhere in this pass, such as the needless object hop around the XML deserialiser result and the casts on the daily bonus timestamp.

Removing the casts only compiles if count is int, or something that converts to int implicitly. If it were long, uint or float, dropping the cast would break the build, and that would be the right outcome, since a silent narrowing here would hide a data problem. So before I go ahead I need to check the count field on each of the four goal types and confirm it is int. If it is, the casts do nothing and nothing changes at runtime. If not, the real fix belongs in the goal type itself, and I should not add a new conversion at this call site.

I am not touching the null checks, the string keys, the ids or the order of the entries, so the dictionary keeps the same content. A test that builds field data with each of these goals and a known count, then checks the pluralised key and the (id, count) pair, would confirm that behaviour is unchanged. In practice, a clean build is the main check.